In the connection manipulation tool, the switch over ManipulationPointType builds undo commands in several cases. The local variables in those cases carry numeric suffixes such as oldPoints2, newPoints2 and oldPoints3. The suffixes mean nothing, and they make the cases look as if they depend on one another or on hidden earlier variables. Each case should instead use plain, consistent names like oldPoints and newPoints, so the undo/redo logic is easier to read and compare across cases. Behaviour must stay exactly the same.

In the First case, the code snapshots connection.ConnectionPoints into oldPoints2. It then builds a two-element newPoints2 array from the First and Last manipulation handle positions, and wraps both in an UndoableDelegateCommand named "Modify Connection". The Intermediate case snapshots into oldPoints3 and builds its redo points from the manipulation points. The suffixes suggest each case is avoiding a clash with names declared elsewhere in the switch. However, each case body is wrapped in its own braces, so every case already has its own scope, and the same name can be declared in each one.

My plan is a pure rename: oldPoints2 and oldPoints3 become oldPoints, and newPoints2 becomes newPoints. I have to update the uses inside the redo and undo delegates too, since those lambdas capture the locals. I'll keep the captured values exactly as they are. The delegates still set the same point lists, and the IsModified and Update calls are unchanged. Before renaming, I need to check that no outer scope in the method already declares oldPoints or newPoints. A nested local with the same name would fail to compile. The earlier case before First probably uses those names inside its own braces, which is fine.

Nothing else should change. A test should confirm that dragging a First handle, then undoing and redoing, restores the original points and the two-point result. A similar test for an Intermediate handle should show the original points come back on undo. Compilation itself checks the scoping.